The editor settings code that lets users pick row highlight, selected row and asset background colors still refers to the GUI skin enumeration by its old plural name. That type now uses a singular name, so this settings code no longer compiles, and the editor assembly fails with it. The code should use the current type name. Colors must still be stored and reset separately for the Light and Dark skins, and the labels must still show which skin is being edited. Nothing users see should change.

This part of the settings view draws three color fields: the current row highlight color, the selected row highlight color, and the asset background color. Each label is a delegate, so it is rebuilt every frame and reads "Dark" or "Light" from guiSkin.Current. Each setter switches on guiSkin.Current and writes either the light preference (CurrentRowColor, SelectedRowColor, AssetBackColor) or its DS counterpart. Each reset callback switches the same way and calls the matching Reset method on BGEditorPrefs. The loading code further down sets guiSkin.Current from BGEditorPrefs.GuiSkin and then picks the DS or light value for each of the three colors, depending on whether the skin is Dark.

Every one of these comparisons and case labels names the enum as BGGuiSkins. The skin type is now BGGuiSkin, so none of those references resolve and the file stops compiling. The needed change is purely a naming one. The members used here are Light and Dark, and they should keep those names under the new type, so each BGGuiSkins.X simply becomes BGGuiSkin.X.

I could instead put a using alias at the top of the file that maps the old name to the new one, or keep a stub enum under the old name. Either would make this file build without touching its body. I don't want that, because it leaves two names for one concept and hides the rename from anyone reading this code. The other file in this same pass also renames a FlowCanvas processor interface and its parameter types outright, not through aliases, so a direct rename fits. I'm also tempted to fold the six near-identical switch blocks into a helper that takes a light and a dark accessor. That would be a behavioral refactor mixed into a rename, though, so I'll leave the structure as it is.

A few things need checking rather than assuming. guiSkin.Current and BGEditorPrefs.GuiSkin must both now be typed as BGGuiSkin, or the comparisons will fail on a type mismatch instead of a missing name. That is probably already true where the enum itself was renamed, but it still needs a look. The default branches of the switches stay as they are, so any other skin value is still handled exactly as before. If the enum's underlying values changed with the rename, the stored skin preference could come back as a different member. So I need to confirm that only the type name changed, not the member order or values.

Beyond this file, I need a project-wide search for any remaining BGGuiSkins references: other editor windows, code that draws the skin selector, and places that read BGEditorPrefs.GuiSkin. Any that remain will break the build the same way. The FlowCanvas rename in the other file is independent of the skin enum and needs no change here.

For testing, the first bar is that the editor assembly compiles. Beyond that, a test should pin down that with the Dark skin active, setting each of the three colors writes only the DS preference. With Light active it should write only the light one. Resetting should restore only the current skin's color and leave the other skin's stored color untouched. Switching skins and reloading the settings should pick up the right stored color for each field, and the label text should follow the active skin.